The FSTxtBox render code puts explicit `object`/`object?` casts on several parameter and attribute values, such as the owner, the current value and the max length. The casts add noise and may trigger analyzer warnings about redundant casts. The rendered output should stay the same, with only the cleanup of the render calls.

In `BuildRenderTree`, FSTxtBox passes `(object)this` as the `Owner` parameter and `(object?)ValorComponente` as `Value` to `FSFormValidation`. It also passes `(object?)MaximumLength` as the `maxlength` attribute on the inner builder. Neighbouring calls already pass raw values, for example `value` with `ValorComponente` and `placeholder` with `Placeholder`, so the casts look inconsistent. `AddComponentParameter` takes `object?` and so does the generic `AddAttribute` overload, which means the boxing conversion happens implicitly and the casts probably do nothing. I'm dropping them rather than adding casts everywhere for consistency. A similar cleanup happens alongside in another component, for `MaxLength` and `TamanhoMaximoUploadKB`.

The edge case is overload resolution. I need to confirm that each call with the cast removed still binds to the `object?` overload. A typed overload, for example one for string, bool or a delegate, would change semantics, such as how null values or booleans render. I keep the `(LambdaExpression?)` cast on `Expression`, because that conversion is not to `object`. A render test should pin that `maxlength` still appears when `MaximumLength` has a value and is omitted when it is null. It should also check that `FSFormValidation` still receives the same `Owner` and `Value`.